When a saved splitter layout is restored and the splitter's Panel2 is the fixed panel, Panel2 does not come back at its saved size. The restored distance treats the saved splitter distance as Panel2's size. Panel2 should keep the size it had when saved, even if the container is now a different size.

The restore code reads the saved SplitterSettings and measures the current length along the split axis: the height for Horizontal orientation, otherwise the width. It then picks a distance by FixedPanel. Panel1 reuses the saved SplitterDistance directly, which is right because that distance is Panel1's size. The no-fixed-panel case scales proportionally using the saved FullDistance. The Panel2 case computes fullDistance minus the saved SplitterDistance. That is wrong: SplitterDistance is measured from the Panel1 side, so subtracting it from the new length sizes Panel2 to Panel1's old size, not Panel2's.

Panel2's saved size is spSettings.FullDistance minus spSettings.SplitterDistance. The new distance should be the current fullDistance minus that value. I keep the existing nested conditional and only correct the Panel2 branch, since the other branches are fine. A test should save a layout with Panel2 fixed, resize the container, restore it, and check that Panel2's size matches. It should also check that restoring at the unchanged size returns the original distance.